The scene built in code gives each of the four player seats a Player but no artifact slots. Player modifiers (artifacts) therefore have nowhere on the board to sit. Each seat needs its own set of artifact slots, sized to the game's maximum number of player modifiers, so that artifacts can be placed and shown.

Right now the setup loop creates four seats, each a Player under a "Player" + i child of the board, and then builds the two teams and the GameController. Nothing fills in a Player's playerModifierSlots, so it is probably left empty or null, and any code that places an artifact on a player has no slot object to put it in. I want each seat to own an array sized to Globals.MaxPlayerModifiers. Each entry should be a PlayerModifierSlot component on a child of that player's GameObject, named "PlayerModifierSlot" + s. That mirrors how the players themselves are created with SceneKit.Child and SceneKit.Add.

I'll do this inside the existing seat loop, right after each Player is added, so every seat gets slots, including the seats a two-player game puts away. A separate pass afterwards would work too but would repeat the loop for no gain. The artifact pieces themselves are shaped elsewhere, with a highlight selector and a CombatPreviewTarget child. A test should check that each of the four players ends up with exactly Globals.MaxPlayerModifiers non-null slots. Each slot should be parented under its own player with the expected name.